The PL/pgSQL parser's hand-maintained partial file does not build alongside the rest of the PostgreSQL/Redshift parser sources. It compares the recovery mode with a member named FullApproximation and creates nodes with a visibility state named Syntax. Both names disagree with what the sibling parser files use. It also imports several namespaces the project does not resolve, and it wraps the class in a namespace that the other partial pieces do not use. The file should compile and merge with the other parts of PlPgSqlParser, with the same recovery and visibility behaviour as its siblings.

Every rule method in this file (commitStatement, copyStatement and the ones around them) has the same cleanup in its finally block. It clears synpredHelper only when backtracking is 0 and recoveryMode equals SyntaxErrorRecoveryMode.FullApproximation. The alternative-selection branches call ConfirmLookAheadTokens(-1, true) under that same mode check. commitStatement and copyStatement open their node with CreateNode(2, false, VisibilityState.Syntax). The sibling files spell these names differently from each other, using RecoverDuringScan, SkipLine and Parse for the mode and Normal or AllyesSqlNode_ for visibility. So they are not one real enum member under several aliases. The members the rest of the parser is being aligned on are SyntaxErrorRecoveryMode.Full and VisibilityState.Visible, so I use those here too. I still want to check the enum definitions to confirm that Full is the mode in which clearing the predicate cache and confirming lookahead is intended, since that is what the comments describe.

The second problem is scoping. This file declares PlPgSqlParser inside namespace Devart.DbForge.LanguageService.PgSql. The Redshift parser file declares its class at the top level, and the PgSqlParser file I'm fixing in the same pass is also dropping its namespace wrapper to do the same. If PlPgSqlParser's other partial pieces are also at the top level, which seems likely, this piece would define a separate type. Its methods would then never join the real parser. Removing the namespace wrapper, and the closing brace that goes with it, puts the class in the global namespace. I'll keep the trailing namespace text as a plain comment so the closing line still reads sensibly.

Dropping the namespace also means types such as PgSqlParserBase no longer resolve through the enclosing scope. I'll add one shared using line at the top, the same one the sibling files get. It brings in Devart.DbForge.LanguageService.PgSql, LanguageService, SqlComplete, DeclarationRepository, Devart.Shell, Antlr.Runtime and its Collections, System and System.Collections.Generic. A few of these repeat usings already in the file. That only produces a duplicate-using warning, not an error, and keeping the line identical across files is simpler to maintain than trimming each file by hand. The imports of SqlComplete.DeclarationLoaders, SqlComplete.ParserUtils, Sql.Languages and Sql.Scripting.PgSqlScript probably point at namespaces the build does not contain. An unresolved using is a hard error, so those go.

I'm not rewriting the finally blocks into a shared helper, even though the repetition invites it. The surrounding code mirrors generated-parser structure, and the sibling files keep the same inline shape. A mechanical rename keeps all the files comparable. For the same reason, the SourceChangedException handling and the CloseNode calls stay exactly as they are.

On edge cases, the backtracking == 0 guard must survive the rename untouched. Clearing synpredHelper during a speculative pass would throw away results the enclosing attempt still needs. In the lookahead branches, ConfirmLookAheadTokens must run only under the recovery-mode check, with no backtracking condition added. Changing Syntax to Visible may alter which nodes the outline or completion treats as visible for COMMIT and COPY. I should check consumers of node visibility for anything that keyed on the old value.

Once this builds, a test should parse COMMIT and COPY statements with recovery set to Full. It should check that the resulting nodes exist with the expected visibility, that the predicate cache is cleared after an outermost rule but not inside a backtracking pass, and that an incomplete statement still recovers with the current token confirmed after the keyword. A plain build of all parser partial files together is the first check, because a type split by namespace would show up there as missing members.